When a point light is added, its new name is "light" followed by the number of entries already in the light table. If a name like that is already taken, for example after lights have been removed, the new light overwrites an existing one. Each new light should get a name that is not in use.

At present the method walks m_lightFXArray with GetKeyEnumerator only to count the keys. It then builds the name "light" + i and assigns lightFX under that key. The count can equal the suffix of a key that is still there. Say light0 is removed from a table holding light0, light1 and light2. The count is now two, the new name is "light2", and the existing entry is silently replaced. Counting is simply not a uniqueness guarantee.

I keep the count as the starting point, so the usual case still gives the same name and the comment's three-entry example stays mostly true. After that, while hasOwnProperty reports the name as taken, I increment i and rebuild the name. Probing is simpler than tracking a high-water counter in a field. It also handles keys that were not made by this method. The loop must end, because the table is finite. I also update the comment to say "usually". A test should remove a lower-numbered light, add one, and check that the earlier entries are still present and the new name is distinct.